In the dimension-calibration dialog, the units combo box accepts free text, so a user can type a unit that doesn't exist (e.g. "furlongs"). The scale conversion then has no valid unit to work with. The box should only allow picking one of the listed units.

The calibration dialog's comboBox1 currently sets only FormattingEnabled, Location and Name. Its DropDownStyle is not set, so it is probably the editable default. Any string can land in its Text, and the code that turns the typed length into Walls.dimension_ppm probably assumes the text matches a known unit. The simplest fix is to set DropDownStyle to DropDownList in the designer code. That makes the control itself refuse arbitrary text, rather than validating after the fact or normalising the string where it is consumed. Validating would still need a fallback or an error path.

The existing dimension test answers the dialogs but never touches the combo box. I want it to find the single ComboBox on the form and try to set its Text to "furlongs". It should then read the text back and assert that the assignment did not stick. The existing check stays: 20 entered gives 200 / (20 * 0.30479999953) ppm. That check also confirms the default unit selection is unchanged by the style switch.